A final invoice can reference an advance invoice that is still a draft, and nothing pins down whether issuing it is refused. Issuing should fail with "Ausgestellten Abschlag desselben Kunden auswählen." so that only issued advances of the same customer are netted and drafts never count as paid.

The existing test in BusinessJobTests issues an invoice and checks the journal entries it produces, but it does not cover final invoices that net earlier advances. A final invoice lists advances by id in Advances. When it is issued, every referenced advance has to be an issued document of the same customer. Otherwise the final invoice would deduct an amount that was never invoiced or booked. The issue path probably already validates this, but no test guards it, so I am adding one rather than changing the domain code.

The test extends the existing scenario. It saves a plain draft dated 2026-03-06 and leaves it unissued. It reloads the data, builds a second draft with Kind set to SalesKind.FinalInvoice and Advances pointing at that unissued draft, and saves it. It then calls IssueAsync. The test should require a DomainValidationException whose message is exactly "Ausgestellten Abschlag desselben Kunden auswählen.", so that issuing stays blocked while the advance is only a draft.